The launcher form that starts the CONEX-PSD applet is hard to read because some of its names say nothing about what they hold. The INI key name for the chosen instrument is stored in a constant simply called KEY1. The applet instance is a variable named cs, and its closing handler is called cs_FormClosing. The restore-selection code also declares an index and then assigns it separately. I want these names to say what they are, with no change in behaviour. The INI key string and the launch flow must stay exactly the same, so existing configuration files keep working.

Right now the launcher reads the last chosen instrument from the INI file using the constant KEY1, whose value is "InstrumentKey". Beside it sits KEY_LOG, which already names what it stands for. KEY1 reads like the first of several keys, but it is the one key for the single instrument picked from the Discover list. When exactly NB_DEVICES instruments are checked, the code creates a Pelrevan.CONEXPSD.CONEXPSDApplet called cs and hooks cs_FormClosing to it. It then fills m_paramName and m_paramValue with the key and a "Caption" entry, saves the choice with SaveNewConfiguration, starts and shows the applet, and hides this form. The names cs and KEY1 are unclear, and I would rather not guess what cs was meant to mean. Naming things for their role is the real fix.

I am renaming KEY1 to KEY_INSTRUMENT so it matches the KEY_LOG pattern beside it. The string value "InstrumentKey" stays untouched. That value is what ends up in the INI file and in m_paramName[0], which is passed to StartApplet, so changing it would break saved configurations and possibly what the applet expects. For the applet variable I am using applet, and the handler becomes applet_FormClosing so it matches the variable, as the designer-style naming habit suggests. Its body stays as it is: it calls Close, and the comment says closing the applet ends the program with exit code 0.

Every use of the constant needs updating: the GetKeyValue read at startup, the m_paramName[0] assignment, the AddSection(...).AddKey(...) call and the SaveNewConfiguration call. All of these sit in this file. Because the constant is private, nothing outside the class can refer to it. The handler is wired in code with new FormClosingEventHandler right where the applet is built, so renaming the method and its one subscription together is enough. I still need to search the project for any other reference to cs_FormClosing, such as a designer file, and I expect none.

In the restore-selection code, index is set to -1 and then overwritten straight away by IndexOf. I can declare it with the IndexOf result directly. IndexOf already returns -1 when the item is absent, so the check against -1 behaves the same. The comment about Sorted having to come before the lookup still holds, because the declaration stays after DiscoveredInstrumentList.Sorted = true.

There is no behaviour to pin down beyond what exists now, so a test should confirm it is unchanged. Write an INI file with "InstrumentKey" set, start the form, and check that the matching discovered item is pre-checked. Launch with one instrument checked and confirm the INI file still holds the value under "InstrumentKey". Then check that the applet receives "InstrumentKey" and "Caption" as parameter names, and that closing the applet still closes the launcher.